The Enter-key handlers in this form compare the pressed key against the bare number 13, and that is hard to read. They should compare against the carriage-return character instead, so the intent is clear at a glance. The focus-moving and button-click behaviour should stay the same.

Five KeyPress handlers in this form test whether e.KeyChar equals 13. These are nTextBox1, textBox1, comboBox1, comboBox2 and treeView1. When it matches, they move focus to the next control, hide radGridView2 or fire toolStripButton2.PerformClick(). This works because C# widens the char to an int for the comparison. But a reader has to know that 13 is carriage return, and the int comparison hides that KeyChar is a character. Comparing to '\r' gives exactly the same result and says what is meant.

I could add a named constant or switch to KeyDown with Keys.Enter. KeyDown changes when the event fires and what it passes, and might interact with how the form already handles Enter. The character literal is the smallest change that keeps the behaviour identical. I leave the bodies alone. Other handlers in the file may still use 13, which is worth a quick search. A test only needs to check that Enter in each control still moves focus or clicks the button as before.